When a job's program exits almost immediately after it starts, recording its process info in the job folder can throw, and the job does not report that it started or run to completion. A job that ends instantly, or a trivial script, should still start, log and finish normally.

Right after jobProcess.Start(), the executer builds a JobProcessInfo from the running process and writes it to the job folder. That record is probably there so a later client start can find the process again. If the program has already exited by then, reading its details throws InvalidOperationException. The exception escapes before Report(ExecutionStarted) and before BeginOutputReadLine/BeginErrorReadLine, so a job from a short script like a plain echo never gets its start reported and never has its output read.

I'll catch only InvalidOperationException around the write and move on. A process that has ended leaves nothing to reattach to, so skipping the record loses nothing. Other exceptions, such as I/O errors on the job folder, should still surface. Checking HasExited first would leave a race, so catching is the better fix. The tests should run very short sh scripts and a missing program, and assert that ExecutionStarted and ExecutingFinished are reported, stdout and stderr lines arrive, the JobLog zip contains JobLog.txt with the output, and the job folder is gone.